Loading a second workbook while a later sheet tab is selected, with focus in that tab's grid, goes wrong. Before the new file is read, the old tabs are cleared. While that happens, the chart notice can be raised for an old tab that is about to disappear. The user gets a stray or duplicate "sheet contains chart" message, and the reload may not end up with a clean set of tabs. Reloading should behave like a first load. The user should see only the scan-complete message and the one chart notice for the new workbook, and the tabs and cell values should come from the new file.

Before starting the background read, the form sets m_blReading, clears tabControl.TabPages and shows the progress form. The comment there says clearing first means a failed read leaves no stale tabs. What it does not cover is the case where a grid on a later tab has focus when the pages are cleared. The control then moves the selection and focus through the remaining pages one at a time. Each selection change probably runs the handler that looks up m_dicSheetNames and shows SHEET_CONTAINS_CHART for a sheet that has a chart. The old map is still set at that point, so an old tab can raise the notice mid-clear.

The fix goes in the form, just before the clear. First I move focus to tabControl so no grid inside a page being removed holds it. Then I set m_dicSheetNames to null, so any selection event fired during the clear finds no sheet map and shows nothing. I could instead add a flag check in the selection handler. But the handler probably already has to cope with a null map before the first load, so nulling it uses an existing path rather than adding state. I still need to confirm that the handler and anything else reading m_dicSheetNames tolerate null until the worker sets it again.

In the test, the Load helper takes an optional cell value, defaulting to 42 so existing callers are unchanged, and writes it into B1. After the chart-notice test moves to the Notes tab, it focuses that grid, sets its current cell, clears m_lstShown and reloads with 43. The test should pin down three things: the messages are exactly SCAN_COMPLETE then SHEET_CONTAINS_CHART, the tabs are Budget and Notes, and Budget's B1 reads "43", which proves the new file's data is shown.